The page tests each carry their own private copies of the same reflection helpers. They read a private field, invoke a private handler and open a page through MainFrame. The copies have drifted: different names, different signatures, and one builds the page lookup inline. Tests should share one definition of these helpers, so that a fix or change to how pages are reached happens in a single place.

AdvancedPageTests defines three helpers. Field reads a non-public instance field. Call invokes a handler and always passes a null sender and EventArgs.Empty. Page calls UpdateDisplay and then pulls the form out of MainFrame's _CreateForm dictionary. SetupPageTests has the same three, except its Call takes params and returns the result. Another test class has only its own Page, which reflects on typeof(MainFrame) directly. A fourth class uses a lowercase field that returns object, and callers cast the result. TestProgram already holds StartMainFrame, so it is the natural home. I'll add internal static Field, Call and Page there and pull them in with using static GARVOVIA.Tests.TestProgram. That keeps call sites unqualified.

Call needs to match the more general SetupPageTests shape, params object[] args with an object return. Otherwise SetupPageTests can't use it. That means the AdvancedPageTests call to buttonChannelEditSave_Click has to pass null and EventArgs.Empty explicitly. HasNode stays local, since only AdvancedPageTests uses it. TestProgram also needs System.Windows.Forms for Form. Files that no longer touch reflection can drop System.Reflection. AdvancedPageTests keeps that using, and it probably still needs a look. No new test is needed. The existing page tests exercise these helpers, and they should keep passing unchanged.